In the auto buffer calibration wizard, pressing Next on step 5 only moves to step 6. It never asks the device for the value it measures in the second buffer. That means step 6 has no fresh reading to work with. Next should first read that value from the device and then go on.

Today the constructor of AutoBuffCalSeq5 hands LayoutStep a Next handler that calls ShowStep("AutoBuffSeq6") and does nothing else. No device sequence runs, so any value step 6 relies on is stale or missing. Step 2 of the same calibration has the same gap for the first buffer, and I'm closing it at the same time. The temperature steps are getting their device reads and writes in the same pass.

The fix is to wrap the navigation in RunSequence("ReadNewABCalValue", …) and call ShowStep in the continuation, so the page changes only after the read finishes. That is the pattern steps 1 and 2 of this calibration use. I'm not adding anything to RegisterItems here, because this page displays nothing. It is probably the next page's job to register and show the value, and that still needs a look. I'm also updating the summary comment to say what Next does. A test should check that Next starts ReadNewABCalValue and that AutoBuffSeq6 appears only once the sequence completes. It is worth confirming what RunSequence does when the read fails, which probably means the page does not advance.